The sound manager's SE, BGM and jingle code is hard to read because its local variable names are vague or wrong. Generic names like `obj`, `ret`, `buf`, `_tmp`, `floatval` and `win` say nothing about what they hold. The SE and jingle unload paths reuse a variable called `bgm_name`. The UI unload loop also casts values to the type they already have. I want these locals renamed to say what they hold and the pointless casts dropped, so the code is easier to review and change. Runtime behaviour must not change at all, including log output.

The code works, but its locals mislead the reader. The SE helpers (stop, mute, restore default volume, the sub-index IsPlayingSE, and the method that instantiates the "Prefabs/Sound/SE" prefab) all call the GameObject in the playingSEList slot `obj`. GetSEListName builds `ret`. The AudioSource in the play path is `buf`, and the clip in the length lookup is `_tmp`. The random-pitch helper names its value `floatval`. SetStreamingAssetList and CheckStreamingAssetList call each AssetBundleModel `win`. The SE and jingle unload methods copy-paste the BGM version, so the key string is still `bgm_name`. That one is the most likely to mislead someone.

My plan is plain renames inside each method, with no change to control flow. The SE GameObject becomes `se_obj` everywhere, so the same thing has the same name across methods. The other names become `names`, `audio_source`, `clip`, `path`, `pitch` and `asset`, the prefix string in the two-level check becomes `name_prefix`, and the unload keys become `se_name` and `jingle_name`. I could pull the repeated "fetch slot, null-check, act" pattern into a helper, or fold the three near-identical table loops in SetStreamingAssetList into one generic routine. Both change structure, though, and I want this change to have no semantic content that a reviewer has to check. So I keep it to names.

The casts in UnloadUIBGM are a separate small cleanup. The foreach already declares `bgm`, `se` and `jingle` as BGMClips, SEClips and JingleClips, so the conversion from list element type happens in the loop header. Casting again at the call to UnLoadBGM, UnLoadSE and UnLoadJingle is a no-op, and removing it changes nothing.

One thing to watch is the log line in the pitch helper. Its string literal "floatval:" is output, not an identifier, so I leave the text as it is and only change the variable it appends. Someone grepping logs for that prefix still finds it. I also leave untouched the fact that the SE and jingle unload methods look up and remove keys in `prepared_bgm`. Renaming the key variable makes that more visible, but whether it is correct is a separate question that deserves its own look, not something to slip into a rename.

Before settling on each new name, I need to check the class for fields or properties with the same name, in particular `names`, `path`, `clip`, `pitch`, `asset` and `audio_source`. A local silently shadowing a member is legal C#. If a method body still needs the member under that name, the rename would change which symbol it refers to. I also need to make sure no two locals in one method collide after renaming. Nothing outside this file should be affected, because only locals and a foreach iteration variable change and no signature does.

Since behaviour is meant to stay identical, the checks are that the project compiles and that existing behaviour holds. StopSE should still leave the slot null whether or not an object was there. GetSEListName should still return the names of the non-null slots in index order. The sub-index IsPlayingSE should still match on the suffixed object name. The length lookup should still return -1 when no clip loads and the clip length otherwise. SetStreamingAssetList should still register only the non-builtin entries, with version 0.